When the app moves a user's stored settings out of the legacy application properties store, the notification opt-in flags for reminders, insurance, service, tax and MOT should simply be carried over as stored values. Today the migration goes through the same path as a user changing those settings in the app. That probably sets off the runtime work tied to such a change while the app is still starting up. Upgraded users should keep exactly the choices they had, with no extra side effects from the upgrade itself.

In the migration block, the service reads each legacy key from LegacyApplication.Current.Properties with TryGetValue. For the reminders, insurance, service, tax and MOT flags, it then assigns the unboxed bool to the matching public property, for example RemindersNotificationsAllowed or MotNotificationsAllowed. Those are the same properties the rest of the app uses when the user flips a toggle. Their setters probably do more than persist: raise change notifications, re-register or cancel scheduled notifications, or sync with a backend. None of that belongs in a one-time data copy that runs before the rest of the app is ready.

I'll write each value straight to Preferences under the same key constant, such as RemindersNotificationsAllowedProperty. Because the key matches, the property getters should read back the migrated value. I still need to confirm that each getter reads Preferences under that exact key, with no other key or transform. I'm not adding a flag to suppress side effects inside the setters. That would spread migration concerns into normal runtime code. A raw write keeps the migration a pure data move. The marketing flag sits right beside these, and I need to check how it is migrated so that all the opt-in flags behave the same. Later blocks, such as the Firebase migration state, stay as they are.

A test should seed the legacy properties with each of these flags set to false and to true, then run the migration. It should then assert that Preferences holds the same values and that the public properties report them. It should also assert that the setter side effects, such as scheduling or syncing, do not fire. A missing legacy key should leave the preference at its default.